The refactor dialog's code, and the Feather GUI code around it, is cluttered with explicit casts that do nothing. Windows are cast to the interface or base type a method already accepts, strings are cast to object, and lambdas are wrapped in a named delegate type. This makes simple calls hard to read and hides the real intent of each line. I'd like these redundant casts dropped so the code reads plainly. Behaviour must stay exactly the same: the rename dialog, its focus handling and the background rewrite should work as they do now.

The refactor window's constructor calls LayoutManager.AddLayout with `this` cast to IGadget. It builds the old-identifier caption through Language.GetString with the identifier cast to object. The apply handler passes a RenameIdentifierRewriter cast to RewriteVisitor into FeatherRuntime.Rewriter.ApplyToAll. Focus is restored by handing UiDispatcher.Invoke a lambda wrapped in UiDispatcher.DispatchDelegate. The static opener casts the window and its TextBoxNewIdentifier to GUIBase before AddWindow and SetFocus. Every one of these is an upcast or an explicit delegate conversion that the compiler would do implicitly, so they add noise and carry no meaning.

There is no functional bug to fix here. The need is readability, and it reaches past this file. The same pattern shows up in the message list refresh, the gutter mouse handling, the document navigation utility and the search result naming. I want to strip it consistently in all of those places rather than leave one file half-cleaned. Where a cast only existed to reach a member, I can use the typed variable directly, for example `ide.OnMouseMove` instead of casting to GUIBase. The alternative of introducing local typed variables just to avoid the casts would keep the clutter in a different form, so plain removal is the better fit.

The part that needs care is overload resolution. Dropping a cast is only harmless if the call still binds to the same overload. For UiDispatcher.Invoke and Enqueue, a bare lambda compiles only if exactly one delegate-typed overload can accept it. If another overload takes, say, an Action, the call either becomes ambiguous or silently switches target. I should check those signatures. Similarly, Language.GetString probably takes a params object array. A string argument then still expands into a one-element array, which is the same as the boxed cast. But if a (string, string) overload exists, the uncast call would move to it, so that signature needs a look too. The same goes for AddLayout, ApplyToAll and SetFocus if any of them has an overload taking a more derived type than IGadget, RewriteVisitor or GUIBase. For the null arguments now passed without `(TabItem)` or `(string)`, a bare null is only safe while no competing overload makes it ambiguous.

Nothing else should move. The caption still shows the old name, and the rewrite is still queued before the resource rename. Escape handling and the text-box-last focus order stay as they are. The comments describing that behaviour remain accurate and can stay untouched.

For verification, the main check is that the project still builds without ambiguity errors. Beyond that, a test should confirm that opening the dialog focuses the new-identifier text box, and that applying a rename rewrites identifiers and renames the matching resource when the type is a resource. It should also confirm that focus returns to the parent window after closing. Those are the behaviours a wrong overload binding would most likely break.